Two conversion labels on the Mars exchange screen show typos. When the Earth-convert selection is 2, the coin label reads "$ 10 AAE" instead of "$ 10 AE". In tier 13, the moin label reads "IT MOIN" with a letter I instead of "1T MOIN". Both should show the correct suffix so players see the right amounts.

GameManager sets coinconvertLabel and moinconvertLabel by hand in each tier branch, depending on PlayerPrefs "marsExchangeEarthConvertClick". Two of these literals are wrong. In the branch for click value 2, the label reads "$ 10 AAE", but the score check next to it compares gamescore against a threshold written as a 1 followed by 28 zeros. That suggests the intended suffix is "AE", and "AAE" is probably a doubled letter. In the tier 13 block, "IT MOIN" uses a capital I where the digit 1 belongs, since the neighbouring tiers count up in "T" units. The button logic already uses the numeric thresholds, so only the display text is wrong.

The fix is to correct the two literals where they are. Moving all labels into a table would be a much larger refactor than these typos justify. No other files change. The other tier labels probably need a quick scan for the same I/1 or doubled-letter mistakes. A test or manual check should confirm the exact label text for tier 13 and for click value 2 in the affected tier.